Drawing outlined text means calling a static helper and passing the Graphics in as the first argument. That helper also holds unrelated text measuring and shadow-bitmap code. I want outlined text to be drawable by calling `DrawTextBorder` directly on the Graphics object in every control, with the same output as today.

When the label is bordered, this control calls `GraphicsHelper.DrawTextBorder(G, _description, _lableFont, _labelColor, Color.Black, point)`. The x of that point is 0 without an icon, or `_lableFont.Height + 2` with one, and the y centres `_textSize.Height` in the control. The call passes `Color.Black` as the outline. `GraphicsHelper` is being reduced to measuring and the shadow bitmap, so the border-drawing overloads move out as extension methods on Graphics. I'm making them extensions rather than keeping a static call with a new class name because the other controls make the same call. `G.DrawTextBorder(...)` reads like `G.DrawString` beside it, and the fully qualified static form still works where a caller prefers it.

All the overloads in use need to carry over: PointF, Point, and Rectangle with a StringFormat. The call site keeps every argument unchanged. The extension only resolves if `PrineLin.ConfigClass` is imported here, which is probably already true since `GraphicsHelper` was referenced unqualified, but it still needs a check. A test should render the bordered label with and without an icon and confirm the output is pixel-identical to the current result.